In the check register, viewing or printing a written check and viewing or printing a settlement ACH deposit do not work. The code compares against transaction-type and ACH receipt-type names that no longer match the current enums used elsewhere. Both actions should reach their intended check view/print and settlement ACH report.

The viewing code branches on `viewCheck(0).Type`. A retail check goes to `PrintReceipt`. A written check is meant to open directly when viewed and ask for confirmation when printed. Any other type is refused. The deposits grid switches on the ACH receipt type, and the client-payment case calls `RunSettlementAchReport`. Both branches use old member names, `ttCheckWritingCheck` and `achrClientPayment`. The rest of the code now speaks of `Transaction.TransactionType.Check`: `TransactionList` searches checks by number with that type, and the bank analysis report tests for it. Settlement ACH work belongs to `ACHReceiptTypes.Settlement`, which is also what the report being called is named after. So the check branch and the settlement case should compare against those members.

I could add aliases to the enums so the old names keep working. That would leave two names for one value, and this code is moving away from that. The neighbouring names (`ttRetailCheck`, `achrGiftCard`, `achrDirectDeposit`) stay as they are. They still need a look to make sure they match the current enums. A test should pin down four things:
- Viewing a check opens it without a prompt.
- Printing a check asks first.
- A retail check still prints its receipt.
- A settlement ACH deposit runs the settlement report, not the gift-card or direct-deposit report.